The profile printing routines create pens and brushes for each call and never release them. Repeated previews or prints leak GDI handles, and long sessions can run out. Every drawing helper should free its pens and brushes on each exit path.

Each static print routine builds a Pen `sp`, and most also build a brush `sb`. They draw with these to the Graphics from the print event and then return without disposing them. This covers the routine that draws the line near `xm`/`ym`, and also `PrintAltitude`, `PrintPicket` and `PrintDistance`. Pens and brushes wrap unmanaged GDI objects, so they only get freed when the finalizer runs. A preview redraws every page, so these objects pile up. Two routines also exit early from inside their loops, when `k == j` and when `kk == kp2`. Those paths need the same cleanup as the normal end of the method.

I am adding explicit `Dispose` calls before each return and at the end of each method. The cleaner choice would be `using` blocks or try/finally. But that means re-indenting long drawing bodies, and the early returns already sit deep in nested loops. Explicit calls keep the change small. The cost is that an exception thrown mid-draw still leaks, which is acceptable for now. A test should render a preview several times and check that the GDI object count stays flat.